The options screen and the shop screens (inventory and store) each carry their own copy of the more-games button: the field, the wiring call and the tap handler that opens PlayHaven's "more_games". The copies can drift apart. The behaviour should live in one place that all three screens share, with no change in what players see.

Today ShopScreen, the base of the inventory and store screens, and OptionsController both derive straight from MonoBehaviour. Each declares a public _moreGamesButton, a SetupMoreGamesButton that calls UiUtils.Wire with "OnMoreGamesTapped" and "IDS_MORE_GAMES", and a private OnMoreGamesTapped that calls PluginManager.Instance.ShowPlayHaven("more_games"). The code is the same in both. I could put it in a static helper, but Wire takes a target object and a method name, so the handler has to be on the component. A small MonoBehaviour base class that both screens extend keeps that working and holds the field once.

ShopScreen keeps its own _mboxButton, Awake and mystery-box logic, and changes its base and drops its copies. OptionsController also switches base and drops its copies. The field name stays _moreGamesButton and stays public, so the inspector references serialized on prefabs and scenes should probably survive. That still needs a check. Wire finds OnMoreGamesTapped by name, and it is private on the base, so I need to confirm the lookup still finds it when the call comes through a derived instance. A test should check that on all three screens the button still shows the IDS_MORE_GAMES label and that tapping it opens "more_games".